A heuristic merge of CAD-deviation models crashes when one input is a CAD model with several parts and no deviation data. Merging should skip such models and still pick up the measured deviations from the model that carries them, instead of throwing.

Right now the loop over models calls meshModel.Parts.Single() on every enumerated model and only then asks whether that part has a "deviation" mesh value list. Single() throws when a model has zero parts or more than one. A plain CAD model split into several parts therefore aborts the whole merge, even though it holds no deviation data and would never have been added to partsWithDeviation. The one-part rule only matters for models that carry deviations.

I'll look up the part that carries "deviation" with FirstOrDefault and a predicate, and treat null as "no deviation here". Models without deviation data then fall through, whatever their part count. I'm not keeping Single() behind a count check, because the predicate already expresses the intent. One behaviour does change: a model with several parts where more than one has deviations no longer throws here. Only the first such part is taken. Whether that case needs rejecting elsewhere probably still needs a look. processedCount still increments for every model. The test should merge a two-part CAD model with a one-part measured model. It should then check that the single resulting mesh value traces back to the measured model.